The fire methods of the weapon classes use names that mislead. In GumCannonWeapon and TiaraBoomerangSuziWeapon, the object that comes back from CreateObject is held in a local called `fire`. That reads like a verb or an effect, when the object is really the projectile being launched. In the multi-shot weapons, the list of fired projectiles is called `gos`. Anyone reading or changing the firing code has to stop and work out what these names refer to. I want the locals renamed so they say what they hold, across the weapons. Behaviour must not change at all.

In GumCannonWeapon.Fire, the local `fire` holds whatever CreateObject returns. The code uses it to turn off gravity on its Rigidbody when p_power is at least 1, and to add force toward the touch point. The force runs from either PlayerShotStarting or PartnerShotStarting, depending on p_isPartner. The same local is used to fetch the ExplodingProjectile and set it up, and finally to return the Projectile component. Nothing is wrong with the logic. The trouble is that `fire` shares its name with the method and with the act of firing, so a line like fire.GetComponent<Rigidbody>() reads badly.

I'll rename it `proj`. The obvious choice, `projectile`, is already taken: it names the ExplodingProjectile component a few lines further down. Reusing it would either shadow or clash, and it would blur the line between the spawned object and its component. `proj` stays short and keeps that difference clear. TiaraBoomerangSuziWeapon has the same shape, with `fire` and a `projectile` local for the BoomerangProjectile, so it gets the same treatment.

W1_GooSlingWeapon and W3_FireBallCannonWeapon build a BetterList<Projectile> called `gos`, which probably stands for game objects. That is wrong, because the list holds Projectile results from base.Fire. I'll rename it `projectiles`. The foreach already uses `projectile` as its loop variable, so the two names pair up naturally and don't collide. The rename has to reach every `gos` in those methods, including the later upgrade branches. Other weapon classes probably follow the same pattern and need a look too.

This is a purely local rename. It changes no signatures and no public members, and the existing comments, such as the ones on the 0.5–1 power clamp and the 20% damage floor, stay as they are. The main risk is missing a reference, which the compiler catches, or accidentally capturing an existing name, which choosing `proj` avoids. No new test is needed. Any existing tests on firing, covering gravity at full power, force direction for player versus partner, and the damage multiplier clamp, should pass unchanged.